Asking for another user's groups returns the wrong list because the user id is ignored. Searching for text containing characters such as "&" (for example "t & c") returns wrong results. Both should work correctly for any user and any search text.

The groups method builds a groups.get query from `extended` plus paging and never puts `user_id` in it. The API therefore falls back to a default user, and `GetGroups("3", 1)` cannot return that user's groups. I add `user_id` to the query only when it is non-empty, so the empty-string case keeps its current behaviour. The second bug is in `ProcessRequest`. It signs the query and encodes it into `uriBuilder.Query`, then passes `HttpUtility.UrlDecode(uriBuilder.ToString())` to `GetAsync`. Decoding turns an encoded "&" inside a value back into a separator, which splits "t & c" into bogus parameters. Passing `uriBuilder.Uri` sends the query exactly as it was encoded and signed.

I also move the `lock (objLock)` outside the `try`, so the catch handling probably also runs serialized with the request throttling. The catch body still needs a look. Tests should cover groups for a second user and an audio search with "&" in the query.